BaseScrollItem and BaseEntityWrapper each declare their own Entity property. Nothing common exposes the wrapped entity, so code that only has an IScrollItem or a view model can't get at it without knowing the concrete type. Both scroll-item types should present the wrapped entity through one shared base. They should keep their current constructors and behaviour.

BaseScrollItem<T> derives straight from BaseViewModel. It keeps its own private _entity field, sets it in both constructors, and exposes a public Entity property whose setter raises change notification through Set. BaseEntityWrapper<T> also derives from BaseViewModel and declares its own Entity, with a setter that raises a change on every property. There is already a generic wrapper class, BaseWrapper<T>, whose Entity is backed by a field and notifies through Set in the same way. I plan to derive both scroll-item types from it. I'll make its Entity virtual so BaseEntityWrapper can override it and keep its fan-out notification, rather than hide it with a new member.

In BaseScrollItem the field, the property and the assignments in the constructors go away. The constructors chain to base(entity) and base(entity, navigationContext). I still need to check that BaseWrapper has both of those constructors and that it derives from BaseViewModel, so the navigation context keeps reaching it. ToString has to read Entity now, not the field, so it still returns an empty string for a null entity. Tests should check that Entity round-trips through both constructors and raises PropertyChanged when set. They should also check that ToString handles null, and that setting Entity on a BaseEntityWrapper still raises a change for every property.